When the daily challenge's countdown runs out, the tile unlocks with three tries. But leaving and reopening the ranking panel afterwards, once the counted day has passed, does not keep it open with three tries. Separately, after a relaunch the daily challenge starts over from the first mission instead of continuing where the player left off. Both should hold across reopening and relaunching.

The countdown coroutine checks after each one-second wait. When time_difference is at or below 1, it unlocks everyButton, sets count_numKey to 3 and refreshes Num_text. But it also writes daily_numKey as 1, and that is probably the state the panel-opening code reads as "tries used up, counting down". So the next open treats the freshly reset tile as locked again. I will write 2 instead, the state that means open with tries available, and update the comment to say so. I am not adding a separate fix in the open path, because the reset is where the wrong state gets stored.

The relaunch problem is in GameControer's PlayerPrefs loading. It restores the Double_* counters but never reads ranhingKey into Ranhing_num, so I will load that there too. The test harness needs a relaunch that keeps saved prefs. Tests should check two things. First, with ranhingKey at 2 before a relaunch, the tile shows "Swish only: make 3 swish shots" and the round shows "0/3". Second, after the countdown ends and the clock is set back a day, reopening leaves the tile interactable with "3".